On the name-change screen under Others, choosing the title the player already has set should take that title off, leaving no title. Today there is no coverage of that toggle. The cleared title must show both in the client's user state and in the saved player data.

The social menus test already checks that held titles such as 見習い and 冒険者 appear. It then opens TitleDesignation. The title choice on the name-change screen has no check. Choosing the title that is already set should work as a toggle that clears it. If the other files have the selection handler only ever assign the picked id, the player could never return to having no title. I want the assertion to exercise the screen the way a player does. So I will open Menu_Others through changeBodyMenu with setNameChange, tap the TitleButton and the cloned title item template, then press OK. With only one title row shown, the clone tap picks the current title. I can't tell whether the server side honours this until I look at how the name-change request carries the title.

The test should pin two things down. After OK, MenuCommon.UserCore.NowTitle must be 0, and player.Data["now_title"] must be 0 too, so that the client and the persisted record agree. I will place this before the TitleDesignation step. That step reads the unit count and should not be disturbed by the name screen. Whether a title change with an unchanged name still sends the request is something I still need to check in the handler.